The item job tests leave two things the player sees unchecked. After a Knight Blade is reinforced to +2, nothing confirms that the reinforce window shows the raised attack value. When a hero is deleted, nothing confirms that the confirm box tells the player which word to type, even though the box only accepts the typed OK text. The file's header comment is also out of date: it says only the Knight Blade is for knights, but every starting piece of equipment is now tied to a hero class. The tests should cover both screens, and the comment should be correct.

The reinforce test takes the Knight Blade (1006) to +2. It checks that gold drops to 0, that one Reinforce Stone (1005) is left, and that the smithing cell reads "Reinforce \"+2\"". It never looks at the stat the player is paying for. As I read the ItemReinforceValue sheet, the row for this grade B attack item adds 3 per level to the blade's base 30, so +2 should show 36. I want to assert the whole Label_ReinforceValue text, built from the GT_ITEM_HERO_STATUS_Attack text plus ": 36". I'll read it from the reinforce view's screen, trimming the trailing slash off ReinforceView so it names the node itself. Matching the full label catches both a wrong sum and a wrong stat name. A short comment will give where 36 comes from.

For the Knight deletion, the test already types the GT_OK text into UIG_InputBox/UI/Input and clicks OKButton if it is active. Typing the right word proves nothing about what the player is told. I'll wait with Play.Until for the box's Message node, then assert that its screen text contains the GT_OK text. That holds whatever the surrounding wording is and fails if the prompt leaves the word out. Waiting first matters because the box opens after the BTN_Delete click and may not be built yet.

The header comment should say that the Short Sword, Leather Cap, Leather Armour, Iron Helm and Knight Blade are all for knights. A new data test elsewhere checks that no equipment row has CharacterType "None", so the comment should agree with it. No game code in this file changes; these are test and comment updates only.